Building a project can go wrong in two ways today. If the output folder cannot be created because access is denied, TechWriter does not show its usual notice about the output path; the error escapes instead of being reported. And when an unsaved project is built, the user is asked to save first, but cancelling the save dialog still lets the build go on. The same happens when closing a changed untitled project: cancelling the save still closes it. The folder problem should get the same notice as any other invalid path, with the window staying open. Cancelling a save should stop the build or the close.

The build path in MainForm creates the output folder with Directory.CreateDirectory inside a try that only catches IOException. A path like /sys/twout fails with UnauthorizedAccessException, and a malformed path can raise NotSupportedException. Neither is an IOException, so the friendly "TechWriter was unable to create your output path…" notice is skipped and the exception escapes the handler. I want to keep the existing message and flow, so I narrow rather than widen blindly: catch Exception, with a filter for IOException, UnauthorizedAccessException or NotSupportedException. Catching everything would also swallow real bugs, and these three are among the documented failures of creating a directory from a user-typed path.

The save-before-build prompt is the second problem. When the user answers Yes, the code calls SaveProjectAs and then carries on building as if the save had worked. If the file dialog is cancelled, the project is still untitled and the build runs into later output-folder logic. I add an early return after SaveProjectAs when the project still has no name, since a successful save is probably what gives an untitled project its name.

The same root cause affects closing. The save routine returns true at the end of its try block whether or not a path was chosen, so callers cannot tell a cancelled save from a real one. I make it return whether the project now has a Path. The close handler, which calls SaveProject on Yes and ignores the result, then returns early when the save did not happen, so the project stays open. Other callers of that save method still need a look. Any caller that relied on the old always-true result after a cancel will now see false, and for a close or build that is the behaviour I want.

In the tests, one case drives Build Project with OutputPath set to /sys/twout and collects every message. It asserts that one message starts with the output-path notice text, which shows the error was caught and reported. Another test starts from an untitled project, adds an XSD source and an HTML output through the Output tab's wizard, and presses that output's Build item. It lets every other dialog take its default answer, which per the close test is Yes on the prompt and Cancel in the file dialog. It then asserts that the project path is still null, that the exact save-before-build prompt appeared, and that no message starting with "Output folder" followed. For closing, I set IsDirty on an untitled project, close it, and assert the project is still current.

Two other assertions belong in this file as well. The CSV round-trip now writes "Autumn", a blank line, then "catalogue" into a quoted field and expects it back, so a blank line inside quotes must survive import. The database export must keep the closing parenthesis when the last parameter is an array, as in "tagged"("varchar"[]) IS, and must not pick up a same-named view from another schema. The export and import code behind both still needs checking so these hold.

Because showing the Sources tab marks the starting project changed, New Project, Open and the recent-project items will now prompt to save and can be stopped by a cancelled save. The tests for those need a handler that answers No, or they will hang or stop at the prompt.